Code that branches on which BI product a connection uses refers to the same product by different names in different places. Business Objects appears as SAP_BOBJ, SAPBO and WebIntelligence. Cognos appears as Cognos_BI and Cognos. Worst of all, the names BOBJ and BusinessObjects are used where the OBIEE service is meant. This makes the per-product branches hard to read and easy to get wrong, and it hides mistakes. Every check across the performance and data-compare test plans should name each product in one consistent, unambiguous way, and behaviour must stay exactly as it is.

In the BIPerformance view model, the code that builds a page entry from a dragged tree node branches on `info.BIModel.BI_Type.softwareType` in several places. The Business Objects branch builds a "--" path from the parent, or from the grandparent plus "//" and the item name. The Cognos branch looks up a CUID from `PagePath` when there is a path but no CUID. The Tableau branches set the content URL, load worksheets in javascript format, and rebuild `FormatCollection` from the Tableau export formats. The MicroStrategy branch copies `model.Name` into `PagePath`. A later chain picks the service context whose `GetChildren` fetches a node's children. Each of these tests `softwareType` against a `BISoftware` member, and this file spells them SAP_BOBJ, Cognos_BI, Tableau, BI_Publisher and MicroStrategy.

The other files spell the same products differently. The data-compare view model uses SAPBO and Cognos. Its view uses BOBJ to mean the service whose session check comes before the SAP BO one. The performance view uses BusinessObjects for that same first slot and WebIntelligence for SAP BO. So "BusinessObjects" and "BOBJ" actually mean OBIEE, which sits in front of `BIServiceContext`. That is exactly the confusion that could send a node to the wrong service.

I am settling on one set of upper-case names: BUSINESS_OBJECTS, COGNOS, TABLEAU, MICROSTRATEGY, BI_PUBLISHER, POWER_BI and OBIEE. I will rewrite every comparison to use them and make the enum itself match. I considered keeping the old names as aliases beside the new ones. I rejected that because leaving several names per product is the problem I am trying to remove. Without aliases, any call site I miss fails to compile instead of quietly keeping a misleading name. In this file the edits are mechanical. Each branch keeps its condition and body, and only the member named changes. The `GetChildren` chain in this file reads `model.BI_Type` in some arms and `BIModel.BI_Type` in others, and I am leaving that as it is so that this work stays purely about naming.

The main risk is anything that relies on member names rather than member values. If `BISoftware` is persisted, serialized, or parsed from text, for example in saved test plans, connection settings, or the rows behind `TreeModelData.Instance.Export_Format_collection` whose `software` field is compared to TABLEAU, then renaming a member could stop old data from mapping back. That still needs a look. If it does happen, the numeric values have to stay fixed and any name-based parsing needs a mapping. I also need to make sure that renaming to OBIEE does not change the underlying value at call sites that used BOBJ or BusinessObjects. Those sites must keep pointing at the same product they pointed at before.

Beyond the files I have open, every other reference to the old member names has to change too: other view models, views, service contexts and any switch statements. The compiler should list them once the old names are gone. I should also scan string literals and resource keys built from enum names, because the compiler cannot catch those.

A test should check that each `BISoftware` member keeps its integer value from before. It should also drive the page-entry construction and the `GetChildren` dispatch once for each product. That means checking that a Business Objects node gets the "--" path, a Cognos node with a path and no CUID gets a CUID lookup, a Tableau report gets the Tableau format list, a MicroStrategy node gets its name as the path, and OBIEE still goes to `BIServiceContext`. If any stored data is parsed by name, a round-trip test with an existing saved plan should confirm that it still loads.